Recalculating a club's CA 565 report wipes the club's stored 565, Schedule D, K1 and attachment results before any new figures are computed. If the calculation or the saving of new results fails partway, the club is left with no reports at all, and the earlier ones are lost. Make a recalculation all-or-nothing. After a successful run, the new results should replace the old ones with no duplicates. After a failed run, the previously stored reports should still be there, untouched. Users should never end up with an empty or half-replaced set of reports.

Right now CalculateReportCA opens with six delete statements that clear the club's rows from ICA_TAX06_CA_565_ATT2, ICA_TAX06_CA_565_ATT1, ICA_TAX06_CA_SCHED_D_ATT, ICA_TAX06_CA_SCHED_D, ICA_TAX06_CA_K1 and ICA_TAX06_CA_565, in that order, each filtered on the club ID. Only after that does the method build i565 and the other outputs. Then it opens a transaction with club.DB.BeginTran and inserts the 565, its Schedule D and every K1, calling CommitTran only after all of them are in. The comments already intend that nothing is written until every form is computed, and that all inserts share one transaction. The deletes are the exception: they run before the computation and outside the transaction, so they take effect on their own.

So any exception in the calculation, or in one of the inserts, leaves the club with its old reports already gone. A failed insert probably rolls back whatever was inserted, since the transaction is disposed without a commit, but that rollback cannot bring back rows that were deleted outside it. The fix is to make the deletes part of the same unit of work as the inserts.

I'll move the whole delete block to the top of the `using (IDisposable dummy = club.DB.BeginTran())` block, just ahead of Insert565_CA. That does two things at once. The deletes now come after the computation, so a failure while computing touches nothing. They are also inside the transaction, so a failure while inserting should roll them back together with the partial inserts. I thought about leaving the deletes early and opening a second transaction around them, or opening the one transaction earlier, before the calculation. Both would keep a write transaction open, or split the work, across code that only computes. Putting the deletes right before the inserts keeps the transaction as short as it already is and matches the existing "nothing is written until computed" design.

The delete order stays the same, from the attachments and K1s down to the 565 itself. I'll keep the comment telling future editors to preserve it in case rows in these tables refer to one another. The `cmd` variable is now declared inside the using block. I need to check that nothing later in the method, outside that block, still uses `cmd`, since it would no longer compile. I also need to check whether BeginTran binds new commands created through club.DB.Cmd to the open transaction. The inserts presumably rely on that already, but it's worth confirming that the deletes pick it up the same way. The method's summary comment also needs updating, so it says the old results are wiped in the same transaction that stores the new ones.

The edge cases are worth walking through. If a club has no earlier results, the deletes affect zero rows and the behaviour is the same as before. If a club ends up with no K1s to report, the old K1 rows are still cleared inside the transaction, which is correct. Any other caller that depended on the deletes happening early, for example by reading the tables during the calculation, would now see the old rows. That probably doesn't happen, but it's worth a quick look.

Tests should pin down three things. First, running the calculation twice leaves exactly one set of 565, Schedule D and K1 rows. Second, when the calculation throws before the transaction, the previously stored rows in all six tables are unchanged. Third, when an insert fails inside the transaction, the deletes are rolled back and the old rows are still present.